The test method names in the play, building and menu test classes all carry a job code in front, such as L7_, L13_ or M4_. The header comment of each class also cites those job ranges. These codes point at a numbering that the tests no longer need. They make the names longer and harder to read, and they go stale as soon as tests are added, merged or reordered. Several tests already share a code. I want each test name to describe the behaviour on its own, and each header to say plainly what the class covers.

Right now every fact in the play tests class starts with a job code: L7, L8, L9, L10, L11, L12, L13, L15 and L16. The building and menu classes do the same with L1–L6, L14, L17 and M1–M10. The class comments repeat the ranges, for example "jobs L7-L13, L15, L16". The part of each name after the underscore already describes the behaviour in full, for instance that the car at the finish wins stars, unlocks the next level and offers the way on. So the prefix adds nothing a reader needs.

The prefixes also cause trouble. L7 and L8 each appear on two methods in the play class, and L13 does too, so the code doesn't even identify a test uniquely. The numbering has gaps: L14 and L17 sit in the building class, between and after the play ones. Anyone adding a test has to choose a code and keep it in step with some list that lives outside the test. A name that only describes the behaviour avoids all of that.

I considered two alternatives. One is to keep the codes and fix the duplicates. That would keep the external index, but the point of the change is to stop depending on it. The other is to move the codes into a trait or attribute. That makes the same link to a numbering, only in a less visible place. Dropping the prefix and keeping the existing descriptive remainder is the smallest change. It also leaves each test body untouched.

For the headers, I'll keep the part that describes scope. The play and building comments become "Playing a level, then the rules it rests on" and "Building the bridge in a level, then the rules it rests on". The play comment keeps its note that `move` stands in for physics. The menu comment keeps "(scene 0), through the host's menu scene". Only the job ranges go. Changing "they rest on" to "it rests on" follows from this, because the subject is now the activity rather than a set of jobs.

Then I check for collisions. Without prefixes, the two former L7 methods become TheCarButtonStartsTheDriveAndThePenPutsEverythingBack and ABrokenJointExplodesAtItsBodyAndThePenPutsTheBeamBack. Those are distinct, and so are the L8 and L13 pairs. Across the three classes, no two remaining names match each other or any helper such as StartMenu, StartLevel, Draw or Run. Xunit finds facts by the attribute, not by name, so discovery is unaffected. Anything outside the tests that filters runs by these method names, such as a CI filter or a script, would probably need updating. That needs a look, but I know of nothing depending on them.

No behaviour changes, so no new test is needed. The check is that the suite builds and every fact still runs with the same bodies and assertions. The test count stays the same and the results stay the same, with only the names different.